When a game in the lineup table has no starting goalie marked, its saved line-up keeps a backup goalie that is just "the best goalie", and that may be the base line-up's starter. The game's line-up dialog then mixes goalies from two sources and can list the same goalie twice. Without a game starter, all three goalie slots should come from the base line-up.

In the line-up dialog, each goalie slot is filled on its own by Valitse: the game's value if one exists, otherwise the base line-up's value. For Menu_Aloittava, the game has no starter, so the base starter is used. The game's VaraMaalivahti is set, though, because the game picks the best goalie as backup whenever no goalie is marked. The result is that the base starter fills the start slot and that same goalie may also fill the backup slot. Goalies belong together as a set, so I treat them that way. If koksu.AloittavaMaalivahti is empty, the game's backup and third goalie are ignored (null goes to Valitse) and all three come from perus. If the game does have a starter, its own three goalies are used as before. Sixth-attacker slots keep the per-slot fallback. I could instead strip duplicates across the menus, but that leaves a half-game, half-base trio, which is still inconsistent.

The test needs this exact case. In TOR, I mark only a non-goalie cell, then build a perus whose starter is the game's backup and whose backup is another TOR goalie. Then I assert that Menu_Aloittava and Menu_Vara show perus's starter and backup, not the game's backup.